After login, the app knows the user's personnel code but not what kind of person they are. FrmScheduler needs to open a visitor (personnel type 15 or 16) on their own sell line instead of the general view. That requires the logged-in person's type to be known for the session.

Right now the login path fills AutenticationCls from the user row. It sets anbarcode, anbarname and PersonnelCode, with PersonnelCode defaulting to 0 when the value is DBNull. The personnel type is never loaded, so FrmScheduler has nothing to go on when choosing which sell line to open. The type sits on the personnel record, not on the user row. I'll look it up with PersonnelCls.SelectByPersonnelCode right after PersonnelCode is set and store it in a new session field, PersonnelTypeCode. That field has to be declared on AutenticationCls, which still needs checking.

FrmScheduler then reads that field rather than querying the personnel table itself each time. A user without linked personnel has code 0 and probably returns no rows, so the type falls back to 0. I'll also check whether the PersonnelTypeCode column can be null, because Convert.ToInt32 would throw on DBNull. A test should check three things: a visitor login gives 15 or 16, a non-visitor gives its own type, and a user with no personnel gives 0.